When a division is added to an event through the new division form, the age class picked on the form (such as "mas") is ignored. The saved division ends up with the age class built from the age class fields. The division should take the age class the user chose.

Today `setValues` on `BSDivisionObject` reads the name and the age class fields. When "ageclass_gender" is present, it builds a code with `BSAgeClass.CreateCode` from gender, min and max and calls `setDivision` with that code. The new event division form sends its chosen age class as "id_division", but nothing reads that key, so the chosen class is lost. The form also still carries the old age class fields, which describe the division as it was, so those fields win.

I'll save `__divisionId` after `base.setValues` runs, before the name and age class fields are applied. After the field-based handling, if "id_division" is present and differs from that saved id, I call `setDivision` with it. Comparing against the id from before the update means an "id_division" that only repeats the current division leaves the field-derived result alone. A test should add a division with "id_division" "mas" through the add page. It should then check that the stored division reports man, 30 to 39.